Many helpers in Module1 have short, unclear names such as bmz, bsx, btl, btc, bos, bub, bug and bun. Nothing in those names says whether a call copies a range, destroys a range, returns a begin or end iterator, or constructs a value like a Vec3f or Matx33f. This makes the tests and the sample program hard to read and review, and a wrong call is easy to miss. I want these members to carry names that state what they do, so call sites read clearly. Their behaviour must stay exactly the same.

Today Module1 exposes range and construction helpers under opaque names. Several of them do the same job for different element types. bsx and btl both do an uninitialized copy, one for int* and one for float*. btc, bta and btk do the same copy for PointVector, Answer_ and PartitionData. bos and bow destroy ranges of PointVector and cv.Mat. bmz is the copy used for the overlapping int case. bub and bug fill in begin and end iterators, and bun builds a PointVectorIterator from a cv.Point pointer. Constructors like bqk, bqm, aqo and apa build Vec2f, Matx33f, Vec3f and Scalar. A reader of ElementTests has to look each one up to know what is being asserted.

I will name each helper after its role: _Copy_impl, _Uninitialized_copy, _Destroy_range, begin, end, PointVectorIterator, and the value-type names for constructors. Helpers that do the same thing for different types will share one name and become overloads. The other approach would be a distinct descriptive name per element type. I prefer overloads because they keep the same operation under one name. The risk is ambiguous overload resolution. The trailing argument is often null or default, so the pointer types of the leading parameters must tell the overloads apart. The int* and float* copies and the Vec3f overloads (three floats versus a Matx33f and a Vec3f) look distinct, but I need to check that every call compiles to the overload it called before.

Every caller has to be updated: ElementTests, CopyDestroyTests, and the sample program, plus probably other callers I still need to check. Some helpers that ElementTests calls, such as btw, bua, bqb and bqc, keep their current names for now. The existing assertions already pin the behaviour and should pass unchanged: the overlapping copy gives 0,1,0,1,2,3,6,7 and ends at ints+6; the partial 11-byte float copy ends at floats+2; begin and end point at points and points+6.